Callers that ask for a skill's demo object name have to pass a raw integer index, even when they only want the default one, and code written against an older skill list still refers to a unique-skill type that this list lacks. Callers should be able to ask for a demo name with no argument or by a named demo step, and legacy references to the unique skill should keep compiling.

Right now GetDemoName takes a required int and forwards it to tmp_GetDemoSSPObjName, so every caller passes magic numbers. I want the common case, index 0, to be callable with no argument, so I give the existing parameter a default of 0. I also want callers that think in terms of demo stages to pass a typed value. For that I add an overload taking LeagueGame2.DEMO_STEP that casts to int and forwards to the same helper. The stages themselves, a DEMO_TYPE with BEGIN, GOAL and FAIL and a DEMO_STEP with only ONLY, get declared in the LeagueGame2 namespace. I keep the int overload rather than replacing it, so existing callers still work.

Separately, some code still names the old version's unique skill. I add UNIQUE to the skill type enum after NUM, so NUM still equals the count of real types and any loops or arrays sized by NUM are unaffected. Anything that switches on the type, GetSkillTypeName for one, probably needs a look in case it meets UNIQUE. A test should check that the no-argument call and the ONLY step return the same name as index 0.